When a setting has never been stored and has no default, reading it returns null. For list-like or other object settings, callers then have to null-check before adding to or reading from it. A never-written collection setting should read back as an empty instance instead of null.

The getter on the setting currently seeds `_cached` with `_defaultValue`. When stored data fails to deserialize, it logs a warning through `GLog.Warning` and falls back to `_defaultValue` again. For a reference type declared without a default, that value is null. So a `List<int>` setting that was never saved comes back as null, and every caller that wants to append has to guard against it. I'll route both fallback paths through one helper. It returns `_defaultValue` whenever that value is non-null, or T is a value type, a string, or has no parameterless constructor. Otherwise it builds a fresh instance with `Activator.CreateInstance<T>()`.

Strings are excluded on purpose, because they have no public parameterless constructor and null is their natural "unset" value. Abstract types and interfaces are probably excluded by the same constructor check, since they report no public parameterless constructor. Because the result is stored in `_cached`, repeated reads should return the same instance until the cache is reset. An existing test asserting `Assert.Null(seen.Get())` for an unset list now has to expect an empty list instead. Tests should also cover the deserialize-failure path, to confirm it yields an empty instance rather than null.